The category article-count refresh stores the result of its count query in a local called `num`, which says nothing about what the value holds. The same vague naming shows up across the data layer. Readers should see at a glance that the value is the number of articles in the category, while behaviour stays exactly the same.

After the code moves articles to `newCatID`, it runs `select count(log_id)` against blog_article for that category. It converts the scalar result through `ToString` and `Convert.ToInt32`, keeps it in `num`, and then formats an UPDATE that writes it into `cat_articleCount`. The logic is fine; only the name is poor. I am renaming the local to `count` because that matches the SQL aggregate it receives. I considered a longer name such as `articleCount`, but it would sit too close to the column name `cat_articleCount`. The short name also matches what I am using in the sibling recount methods.

This is purely a rename. The conversion, the query text and the `string.Format` placeholders all stay as they are. Elsewhere, the `@num` parameter name in that other file's SQL should stay untouched and only the C# variable changes. Existing tests of the category move and its article counts should still pass unchanged.